In the hymn form, editing a hymn can save the changes onto the wrong record. After a hymn is loaded with Editar, moving the grid focus to another row and then clicking Gravar updates whichever hymn is now focused, not the one being edited. Saving must always update the hymn that was loaded for editing.

Right now btngravar_Click fills dTO_hinos with the text fields and, when Cadastra is false, calls _hinos.updhinos(dTO_hinos). dTO_hinos is the same object the grid selection fills, so its Codigo is whatever row has focus at save time. updhinos probably picks the record by that Codigo. So if the user loads a hymn with Editar and then clicks another row before Gravar, the edited title, number, link and text go onto the other hymn.

My fix is to capture the code at the moment Editar loads the hymn and restore it just before the update. I'll add a private string codigoEdicao and set it from dTO_hinos.Codigo in the Editar path, next to Cadastra = false. In the update branch I'll assign it back to dTO_hinos.Codigo before calling updhinos. I'm not going to stop the grid from writing into dTO_hinos, because other code may depend on that shared object. The insert path doesn't use the captured code, so it stays untouched. I'll rewrite the comment in btngravar_Click to match. A test should load hymn A, focus row B, save, and check that A changed and B did not.